Several parameter names in the account persistence code are awkward or misleading. MFA methods take parameters spelled like mFARequest, mFALogs and mFAPetition, which do not follow the normal lower-camel style used elsewhere. Nearby payment-log code has similar slips: a truncated parameter name, thirdPartyCallI, and a constructor argument called policyProvider that actually receives a payment-log provider. The wanted outcome is parameter names that read naturally and match what they hold, with no change in behaviour, signatures seen by callers, or what is sent to the database, so the code is easier to read and review.

In AccountPersistence, InsertMFARequest, InsertMFALog, insertMFAPetition and VerifyCode each take one object whose parameter name keeps the acronym's odd capitalisation: mFARequest, mFALogs, mFAPetition. The bodies only read properties off that object and pass them to Layer, writing RequestId or LogId back in InsertMFARequest and InsertMFALog. The naming is the only problem. I plan to spell them mfaRequest, mfaLogs and mfaPetition, treating MFA as one word in camel case. That keeps each name tied to its type. Shortening them to something like request would lose that link. I leave the method names alone, including the lowercase insertMFAPetition, because renaming a public method would force edits at every call site, and this work is only about local parameter names.

In the payment-log provider, both the interface and the implementation use thirdPartyCallI, which is clearly a truncated thirdPartyCallID. A comment beside the implementation explains a naming difference that will be gone once the name is fixed, so the comment should go. The stored procedure parameter stays "@ThirdPartyCallID", so the database sees the same call. In PaymentLogPersistence the constructor argument is named policyProvider even though its type is IPaymentLogProvider and it is assigned to _paymentLogProvider. It becomes paymentLogProvider.

C# callers can pass arguments by name, so any caller using mFARequest: or thirdPartyCallI: would break. I should search the solution for named-argument uses before committing. Interface and implementation parameter names should match so the warnings stay quiet. No behaviour changes, so the existing tests should pass as they are. At most, a test can confirm that InsertMFARequest and InsertMFALog still write back the ID that Layer returns.